Calls in the XLS adapter to the little-endian byte helper `LeafMFunc` (the ones that read and write 16- and 32-bit values at offsets in record buffers) are written unqualified. That leaves them open to binding to some other type with the same short name instead of the core helper. The build should not depend on which `LeafMFunc` happens to be in scope. Every one of these call sites should reach the core helper without ambiguity, and the bytes written for sheet-type records, chart series, object types and similar should stay exactly as they are.

Right now these record builders call `LeafMFunc.FindMethodInfo`, `CreateIdMap`, `CheckInteger` and `IndexerAccess` by their short name. In this file that covers several things: the options check, where a value of 5 at offset 2 goes to `GetConverter(4, -1)`; the indexer template, which writes 0x0010 at offset 2; the foreground write at offset 4; and the sheet-type switch, which writes 0x0010 for Worksheet and Dialog, 0x0020 for Chart and 0x0040 for Macro. All of these resolve through whatever `LeafMFunc` is visible. A second type with that name is probably now reachable, possibly inside `FlexCel.XlsAdapter` itself. If so, C# lookup finds it before anything brought in by a using directive, so these calls become ambiguous or bind to the wrong helper.

I'll write the full name `FlexCel.Core.LeafMFunc` at every call site. I thought about a file-level alias, but an alias at compilation-unit scope probably still loses to a type declared in the enclosing namespace, so it would not reliably fix the lookup. Renaming the other type is more invasive than this problem needs. Full qualification is explicit and local, and it does not change any arguments. Offsets, values and the cloning of the shared `Writing` template all stay the same.

The same pattern turns up in the other adapter files: object-type decoding, formula length writes, table attribute flags, the bitmap header check on 0x4D42, the cached-value encoding with 65535 at offset 6, and chart series data. They all need the same treatment, and I still need to search the project for any remaining unqualified uses. Tests should confirm that everything compiles and that the record bytes come out unchanged, in particular the sheet-type flags and the option-5 path.